Temperature calibration today goes through a full sampling run instead of just turning the stirrer. Users calibrate while the stirrer spins, so the calibration mode should spin the motor the way cleaning does, allow probe parameters to be saved meanwhile, and return the holder to Ready when it stops.

Right now startTemperatureAdjust calls startRun with HolderStatus.TempAdjusting, and stopTemperatureAdjust calls endRun(Ready). That treats calibration as a measurement run. What calibration actually needs is stirring, and cleaning already provides it. The simplest fit is to set the status to TempAdjusting myself and call startCleaning. Stopping then mirrors it: return early unless the status is TempAdjusting, otherwise call stopCleaning and set the status to Ready. I keep the canStartMeasurement guard so calibration still can't begin while the holder is busy. One thing I still need to check is whether stopCleaning leaves the status alone, so that my Ready isn't overwritten.

Saving parameters while the motor turns depends on writeHolderParam working mid-stir. It should also clear verifyParamOK and verifyParamNG before each write, so that an old verify result can't answer a new write. The test should start calibration, wait for curMotorRPM > 0, save the parameters and read them back, then stop and assert the holder status is Ready.